In the test code, several small helpers are crammed onto single lines, either as one-line method bodies or as one-line summary comments. This makes them harder to read and diff, and it breaks from the layout used elsewhere. The tests should follow the normal brace-per-line style and use multi-line summaries, without any change in behaviour.

In MatchRuleTests, the helpers Node and PlayerNamed are each written on one line, with the braces and return on the same line as the signature. Node finds an object by path through Host.Find, preferring active ones, and takes its GridNode. PlayerNamed takes the first player in Game().players with the given name. Nothing is wrong with what they do. They just don't match the surrounding methods, like Start, which put the braces on their own lines. The same habit shows up in the Host and Play helpers, in Touch, Screen and the single-line summary comments.

I'll expand each one into the usual multi-line shape and leave the signatures and expressions exactly as they are. That way callers and results stay identical. I won't merge or rename anything, since the goal is purely layout. No new test is needed, but the existing suite should still pass unchanged. That pass is the check that nothing but whitespace moved.